HelperFunctions lives in the global namespace, so every script sees it and its members crowd the global scope. It should move into the Velletra.EngineConnector namespace, with its behaviour unchanged, and be able to spread across several source files, so the engine-connector code stays organised.

HelperFunctions is a large static class declared at the global level. It holds constants such as PenLaserBackOffset and PenLaserMaxDistance, plus many helpers, down to the one that closes all popups through IPopupPlacer. I want to wrap the whole body in namespace Velletra.EngineConnector and mark the class partial, so related helpers can later sit in separate files under the same type. I am not creating a new class, because that would force every call site to be renamed rather than just given a using directive.

The file also has a `using DeviceInfo.Info;` directive. Elsewhere, DeviceInfo.Info is used like a property that returns the device implementation, so this directive is probably stale or a source of ambiguity, and I will drop it.

Every consumer then needs `using Velletra.EngineConnector;`. That includes the tools-menu items, UI content, board surfaces, controller offsets and sound players. Any `using static HelperFunctions` directive still needs a look so that it resolves to the namespaced type.

Inside the new namespace, short names such as Comm can bind differently. For that reason, WindowsXrDeviceInfo will spell out Velletra.Comm.Comm.ClientProvidedIntegrationInfo in full.

This is a structural move, so the check is mainly that the project compiles with no ambiguous references. A small test should also confirm that the helper constants and popup closing behave the same when called from other namespaces.